Several methods in TableHelper use placeholder local names such as `num`, `num2`, `list` and `item`. Readers cannot tell which value is the level cap, which is the experience for one level, and which is a running total. The same problem affects the season group loop and the lists built in `GetSetCodes`, `GetSkillDataList` and `GetAniDataList`. These helpers drive level and experience calculations and table lookups, so they are read often. Each local should have a name that says what it holds. Every method must return exactly what it returns today.

Right now the level helpers read like arithmetic on anonymous integers. In `GetLevelByExp`, `num` is set to 50 and used as both the loop bound and the fallback return, so it is really the maximum level. `num2` holds the `need_Exp` of the current level, read from `Table_LV_SWORD_MAN`, `Table_LV_THIEF` or `Table_LV_MAGICIAN` depending on `classType`. The loop returns `i` as soon as `exp` is below that amount; otherwise it subtracts the amount and continues. The companion method that computes experience for a given level also uses `num` for the same cap of 50. There `num2` is an accumulator that sums `need_Exp` over the levels before the target level. It is the same name with a different meaning, and that is the core readability problem.

I'll rename these by role. The cap becomes `maxLevel` in both methods. The per-level requirement in `GetLevelByExp` becomes `needExp`, and the accumulator in the other method becomes `totalExp`. The `season_Group` loop counter bound becomes `groupCount`. The lists get names for what they collect: `itemSets` in `GetSetCodes`, `skills` in `GetSkillDataList`, and `aniDatas` in `GetAniDataList`, whose loop element becomes `aniData`.

I'm keeping this strictly to naming. The nested `classType` branches in the two level methods repeat the same three-table choice, and pulling that into a shared lookup is tempting. That would change structure, though, and make the edit harder to verify as behavior-neutral. The chain of `else if` checks over the seven set slots in `GetSetCodes` is also repetitive, but it stays as it is for the same reason.

I will drop the explicit `(long)` casts around the per-level requirement in `GetLevelByExp`. `needExp` is an `int` and `exp` is a `long`, so the comparison `exp < needExp` and the compound `exp -= needExp` already widen the int implicitly. The results are identical; the casts were only noise. Otherwise nothing else moves. `GetSkillDataList` still creates its list lazily and returns null when the group is missing or no active skill resolves. `GetSetCodes` and `GetAniDataList` still return an empty list when nothing matches. `totalExp` keeps its `int` type, and the loop bounds, the `i == level` check and the returned values stay as they are.

Every renamed identifier is a local, and no signature, parameter or return type changes. Callers elsewhere in the project should need no edits, and a rebuild should confirm that. I still need to check that no nested scope in these methods already declares `maxLevel`, `needExp`, `totalExp`, `groupCount`, `itemSets`, `skills`, `aniDatas` or `aniData`. A clash would be a compile error, not a silent change.

A test should pin the level arithmetic so a later edit cannot drift. For each class, `GetLevelByExp` with zero experience should return level 1. Experience exactly equal to the first level's `need_Exp` should return level 2, which guards the strict less-than comparison. An amount beyond the sum of all requirements should return 50. The experience-for-level method should return the sum of `need_Exp` for the levels below the target. `GetSkillDataList` should still return null for an unknown group index, and `GetAniDataList` should return only entries whose `ani_Controller_Name` matches.